The expected-schema classes for the 1701000 model do not agree on which base types they build on. TIPO_COTIZACION, TIPO_EVENTO_DGI, TIPO_DOCUMENTACION_DGI, TIPO_DOCUMENTACION_EXT_DGI and others describe themselves with the Legacy table, column and index types, while ANT_CNA03_66 uses the main FentaTro.Doctor ones. Every table in this model should use the same model types, so that all tables are described and checked the same way. Column and index definitions, including all five TIPO_COTIZACION indexes, must stay exactly as they are.

TIPO_COTIZACION derives from Legacy.ModelTable and fills its Columns and Indexes collections with Legacy.ModelColumn and Legacy.ModelIndex. Its neighbour ANT_CNA03_66 derives from FentaTro.Doctor.ModelTable. So one model version mixes two families of table types. Whatever walks the model probably has to handle both, or it treats the Legacy tables differently. I want one family throughout. TIPO_COTIZACION is just one of several generated table classes that get the same treatment.

I am switching these classes to the plain names ModelTable, ModelColumn and ModelIndex. I am not spelling out FentaTro.Doctor.ModelTable the way ANT_CNA03_66 does now. The classes live in FentaTro.Doctor.Model.Model_1701000.Tables, so the compiler searches the enclosing namespaces for the simple name. That should land on the FentaTro.Doctor types, and it gives every table file the same short form, ANT_CNA03_66 included. I still need to confirm that no closer namespace and no using directive in these files also supplies a ModelTable. If a Legacy namespace is imported anywhere, the simple names become ambiguous, or they quietly bind to the wrong type, and the whole point is lost.

Every member these initializers set has to exist on the target types and mean the same thing: the base("TIPO_COTIZACION") constructor, SystemTypeId, MaxLength and IsNullable on columns, and IsUnique, IsPrimaryKey, IndexType and the column-name list on indexes. ANT_CNA03_66 already sets the column properties on the FentaTro.Doctor types. The index members I have to check against ModelIndex itself. The values do not move. TIPO_COTIZACION keeps its four columns and its five indexes: IX_0, IX_1, IX_2, PK_TIPO_COTIZACION and TIPO_COTIZACION_UK. Some of them overlap on purpose. IX_0 and TIPO_COTIZACION_UK both cover COD_TIPO_COTIZACION, and IX_2 duplicates the clustered primary key column. If the new index comparison collapses or dedupes indexes that cover the same columns, the missing-index report for this table would change. I need to look at that before trusting the swap.

Beyond this file, every other table class in the model that still names Legacy types has to move in the same way. A half-converted model is exactly the state I am trying to leave. Once none of them reference Legacy, I should check whether anything still depends on the Legacy types or whether they can go. Removing them is a separate decision, though, and I am not making it here.

A test should build TIPO_COTIZACION and assert that it is the same ModelTable type as ANT_CNA03_66. It should check that the four columns keep their type ids, lengths and nullability, and that all five indexes keep their uniqueness, primary-key flag, index type and columns. A comparison against a matching schema should report nothing missing, exactly as before the switch.